The element strip in this editor has three related faults. Adding an image element through the single-element path creates no thumbnail, so the panel shows one fewer thumbnail than there are elements and the image cannot be seen or removed. Each reorder rebuilds the thumbnails without releasing the old ones, so resources pile up. On text thumbnails the delete button vanishes the moment the pointer moves onto it, which makes it hard to click. All three should work as expected.

The single-element add method checks the new element's type in a chain of branches: text, then the other kinds, ending with subscript. Nothing handles ImageElement. The element is still appended to _elements, but newControl stays null, so no thumbnail appears and the panel and the list fall out of step. A comment there already notes this. I'll add an ImageElement branch that calls the existing CreateImageThumbnailControl with index _elements.Count - 1, the same way the other branches are called, and delete the now-stale comment. In ReorderControls, _elementsPanel.Controls.Clear() only detaches the children. It does not dispose them, and each rebuild creates new ones, so handles and images leak. I'll copy the old controls into an array, clear the panel, then dispose each one. Copying first matters because I shouldn't dispose while enumerating the live collection.

For the hover button, the MouseLeave handlers on the control and on _textBox set _btnDelete.Visible to false unconditionally. Moving onto the button is a leave from those controls, so the button hides under the cursor. Hooking MouseEnter on the button would flicker. I'd rather have each MouseLeave, including the button's own, keep the button visible only while the cursor is still inside ClientRectangle. Tests should check that adding an ImageElement raises the control count to match _elements.Count, that reordering leaves the old thumbnails disposed, and that the button stays visible while the pointer is over it.